Almost every test helper class carries its own copy of a reflection helper that reads a private designer field from a form. The copies differ: some cannot find public fields, some cannot find fields declared on a base class, and one searches controls by name. Tests should have one consistent way to reach mask fields, including inherited ones.

Protokolldaten has its own public Feld<T>. It looks up a field on the form's own type with NonPublic | Instance only, and Klick uses it to press a button. Other classes in Lager, Arbeitsplatz, Tischplan and Stammdaten have near-identical copies, and not all of them set the same binding flags. The copy in Reservierung instead calls Controls.Find. Only Zugriff in Stammdaten walks up the base types and throws MissingFieldException when nothing matches. That version is the most general, so I keep its behaviour and move it into the shared DorraVo class Maskenbedienung. I do not extend each local copy separately.

Here I delete the local Feld, and a static using of Maskenbedienung keeps the bare Feld call in Klick compiling. Callers that wrote Protokolldaten.Feld now call Maskenbedienung.Feld. Files that also statically import Zugriff or Hilfen would hit an ambiguity, so those copies must go too. Fields that are missing now throw instead of ending in a null dereference. Lookups that used to go through Controls.Find now depend on the field names, so the Reservierung tests need a run.